The 2004/1026 win message class only handles its code and length header. It carries none of the message's fields, so a client receiving the win push cannot see the outcome. It should read and write the status, the battle id and the winning camp, in wire order.

Today C2004_GC_WIN.Read consumes the two Int16 header values, ptCode and ptLen, and stops. Write emits only the constants 2004 and 1026. The class exposes no properties, so Lua or C# callers get an empty object, and whatever follows the header in the packet goes unread. I'm adding three public properties: status as Int16, battle_id as Int32 and win_camp as Int32. Read will fill them with ReadShort, ReadInt and ReadInt in that order, and Write will emit them in the same order after the header. The sibling messages such as C2004_GC_CASE_CARD and C2064_GC_LAW_COMPOSE follow the same status-first layout. I'm matching it rather than inventing a record type, because these are flat scalars with no list.

The field widths and order have to match what the server sends. I should confirm that battle_id and win_camp really are 32-bit, since one wrong width shifts every later read. I'm leaving ptLen ignored, as the other messages do. A test should write a C2004_GC_WIN with known values, read it back through Read, and check that all three fields round-trip and the header comes first.